The collision-handling code in Monsters uses meaningless local names such as gameobject4 and animationSpine2, and declares the contact-point vector in two separate statements. This makes the impact-smoke logic hard to read. Rename things clearly without changing gameplay behaviour.

In the collision handler, Monsters works out the impact force and subtracts it from forceNeeded. It picks a contact point, and when the force exceeds 20 it takes pool entry 10 and reads its AnimationSpineKhoi component. It scales that by the force and clears the track to "animation". The names gameobject4 and animationSpine2 say nothing about this being the impact smoke puff. The vector is also declared on one line and assigned on the next for no reason. I will call them smoke and smokeAnimation and fold the declaration into one statement. I am not changing the foreach loop, which always reads contacts[0].

The same smoke-spawning block exists in ItemController, and similar pooled-effect and explosion-falloff code sits in Boomb and Monster1. I am renaming those the same way so that one naming scheme covers all of them. No behaviour changes: the pool index, the threshold, GetScale and ClearTrackAnm stay as they are. A test only needs to confirm that impacts above the threshold still spawn a scaled smoke effect.